The local variable named `item1s` in `GetList` and `GetListByNoBuy` doesn't say what it holds, so anyone reading the dependency lookup has to trace the LINQ to see that it's a set of related item IDs. Please rename it to something descriptive. This is part of a wider naming cleanup across the API code, and behaviour must stay exactly the same.

In `GetList`, `item1s` first gets the `RelyItemID` values for rows whose `ItemID` matches. It is then reassigned to the `ItemID`s of rows whose `RelyItemID` matches, unioned with the first set, and the loop walks over the result. `GetListByNoBuy` uses the same name for a forward-only query against `normalItems` and returns it as a list. The name describes neither the content nor the direction. I'll use `relyIds`, since both methods start from the forward `RelyItemID` query. In `GetList` the union also pulls in reverse-direction item IDs, so the name is a little loose there, but it's much clearer than `item1s`, and the existing comments already explain the two directions.

This is a rename of locals only, so the queries, the Union, its order of operands and the duplicate filtering all stay as they are. Nothing outside these methods can see these locals, so no callers change. The sibling renames in other files follow the same style. No new test is needed. The comment's example, pairs (1→2) and (3→1), which the Union returns as 3 then 2 for item 1, should still hold without changes.